A lockbox held in the bag cannot be opened from the bag. Tapping its cell should bring up the lockbox dialog, and its open button should open the box. A first open is free and gives one of the box's items. "Open again" should then open another for the key's offer in gems. Today this flow does not complete cleanly, and no end-to-end check covers it. It should work without errors and be guarded by a host-run test.

In the lockbox dialog, the open path checks the open cost items by iterating `this.m_openCostItems` directly. When the dialog is reached from a bag cell (an RxEquipmentSlot with no callback of its own), that collection is probably never filled, because nothing upstream hands the dialog a cost list. For a free first open the collection is likely null, so the foreach throws before any open request is sent. The smallest fix is to treat a null list as empty, falling back to a fresh `Vector<RxItemRecord>`. A free open then skips the cost check, and a paid reopen still checks whatever costs are present. Forcing every caller to supply a list would touch more places and still leave the dialog fragile, so I prefer the guard. I still need to look at whether other uses of `m_openCostItems` in the dialog assume non-null.

The test should drive the real flow through the console. It grants `lockbox_sun` with `inv debuggrant` and waits for the inventory line listing 1000,1001,1002 in 30 slots. It opens the bag panel, taps the third grid cell and waits for `lockbox_dialog_02_3d`. After pressing open, it expects `id=1002 reopen=0 type=2` and a reward line carrying `result=0`. It then collects the reward, presses open again, and expects `reopen=1` with `gold=1000 platinum=40`. Finally it asserts that `run.Errors` is empty, which is what catches an exception like the null iteration.